When an export runs through the seller's SQL Agent job (no TabJobs row for that seller) and the job finishes without writing a pda_config row, the export never returns: it keeps waiting. Every export entry point (SQLToDevice, SQLToDeviceImg, SQLToDeviceInv and the two WEncoMovel variants) should instead end with the usual "missing PDA config" error once the job has run. The seller should also not stay locked afterwards.

Today the export first deletes the seller's old pda_config rows. It then either runs the steps in-process, which sets `exists`, or starts the seller's job with sp_start_job, which only starts it and returns. The wait loop counts pda_config rows every 2 seconds. It breaks when a row appears and throws ErroExportacaoSemPDAConfig only when `exists != 0`. In the Agent job path `exists` is probably still zero, so a job that writes nothing leaves the loop waiting forever.

A fixed timeout would be arbitrary, because real jobs can legitimately run long. I'd rather ask msdb whether a run of the seller's job requested after a known point has finished. I take that point from the server with Select GetDate() just before sp_start_job, so it is not skewed by the client clock. A new helper in MainMod (JobTerminou, taking the connection, database, seller and that time) will answer the question, and the loop will throw once it is true. The loop has to ask it before counting rows. Otherwise a row written just before the job ends could be missed, and the export would fail when it should have succeeded. The in-process path keeps its behaviour by short-circuiting on `exists != 0`.

The test should set up a job whose step deletes the seller's config. It should run all five exports one after another, each bounded in time, and expect results that start with "exp_" and contain the error text. Finally it should check that LockVendedor still succeeds for the seller. That probably shows the lock was released on the error path, which would otherwise make the next export be refused.